When a color scale conditional format is attached to a worksheet, setting its maximum value converts any relative reference from cell (0,0) instead of the top-left cell of the rule's ranges. The minimum value already uses the top-left cell. The maximum should behave the same way, so that formula or cell-reference thresholds resolve correctly.

In the MaxValue setter, the attached branch calls ConditionalFormatBridge.ToCfValue with the rule's worksheet and hard-coded 0, 0 as the base row and column. The existing comment even notes that this differs from MinValue, which converts relative to the top-left cell of the ranges. So a relative formula or reference used as the maximum threshold is anchored to A1. For any rule whose ranges do not start there, the stored value points at the wrong cells. The unattached branch is separate and I am leaving it as it is.

The fix is to match MinValue. I cast ConditionalFormatting to GrapeCity.Spreadsheet.ConditionalFormatting, call FindTopLeft to get the row and column, and pass those to ToCfValue. I also need to rewrite the comment so it no longer describes the old asymmetry. A test should attach a color scale to a range that is offset from A1 and set a relative formula as both MinValue and MaxValue. It should then check that both read back with the same relative offset. A range starting at A1 should still give the same result as before.